Two bugs in the geometry reader. First, after the DWF orientation conversion, the bounding box comes out inverted on the new Z axis: the "min" corner's Z ends up larger than the "max" corner's Z. Second, polyface mesh faces whose fourth vertex index is negative (a hidden edge) lose their second triangle, so quads render as single triangles. Both corrupt bounds and mesh output.

The DWF branch of FinalizeEntities remaps each bounding corner on its own, from (x, y, z) to (x, z, -y). Negation reverses order. Because MinBoundingPoint.Y is at most MaxBoundingPoint.Y, negating each one separately gives the min corner the larger new Z and the max corner the smaller new Z. So the new Z values have to be swapped between the corners. The min corner takes -Max.Y and the max corner takes -Min.Y. X and the new Y carry over unchanged, since they are not negated. I keep the old min in a local so that computing the max still uses the original values. Swapping only that one component is simpler than rebuilding the box from all eight transformed corners. A test should start from a box with distinct Y extents and assert that Min is at most Max on every axis after conversion.

In the polyface facet loop, the first triangle already uses Math.Abs on the indices, because a negative index only marks an invisible edge. The check for the fourth index, though, uses > 0, so a face whose fourth index is negative drops its second triangle. Only zero means a three-sided face, so the check should be != 0. The Math.Abs on the second triangle's indices already handles the sign. A test should use a quad with a negative fourth index and expect two triangles.